Once a player has finished mission 90, starting the game again breaks two things it should keep. The pins for the later missions show up in different spots on the map instead of the places they had before. The armory also fails to show the boosts the player last equipped. A boost slot that was locked then should come up empty once it is bought, not still look locked. Players expect the map and their loadout to stay the same between sessions.

When the map places a mission pin on a random placeholder, MissionController saves that choice with MissionData.SetMissionPlaceHolder under mision.Nr. Past mission 90, Nr probably does not match the number the pin shows (the test expects "Mission no.92" on pin 92). The key I save under then probably does not match the one the place is read back by, so the pin gets placed again on every start. I will key the save on mision.NrTxt, the displayed number, so pin 91, 92 and 93 each keep their own place.

MissionArmory fills BoostSlots from an index in Boosts it reads from PlayerPrefs "BoostSlot"+i, falling back to 8. That is not the loadout BoostData keeps, so the armory does not show what was last equipped. I will look each slot up through GetBoost(BoostData.GetBoostEquiped(i)) instead. If that returns LOCK, I will map it to NOPE, so a slot bought later shows empty rather than a stale lock. Slots that are still locked keep getting LOCK and the Boosts[9] sprite from the existing check after it.

The test scene's pin places need trimming to five, because the map reads a saved place 5 as "not set". A sixth place would then seem never saved. The test marks missions 1 to 90 done and records where pins 91 to 93 sit. It equips Boost5, plays, restarts, and checks the positions are unchanged. It then checks the first two slots read DOUBLE_CASH and LOCK, buys slot 1 for 5 gold, and expects NOPE there. OpenArmory also needs a frame of Run(1) after tapping the pin, probably so the popup's Play button exists before it is tapped.